Several helper methods in the data-access base class store a freshly created object in a local variable only to return it on the next line. This happens in CreateCommand and in the CreateInParameter and CreateOutParameter overloads. Similar patterns appear in the network clients and the playlist service. The extra locals add noise and make these one-purpose wrappers harder to scan. The methods should return their results directly. Signatures, accessibility, parameter directions and the values returned must stay exactly the same.

Each of these methods in the data-access class is a thin wrapper. CreateCommand asks conn.CreateCommand() for a command, puts it in a local, and returns the local. The CreateInParameter overloads (name and type; name, type and value; name, type, size and value) and the CreateOutParameter overloads (name and type; name, type and size) do the same with CreateParameter, passing ParameterDirection.Input or Output. Nothing reads or changes the local between assignment and return, so it adds nothing. It looks like a leftover from debugging or an old habit.

The fix is to return the call's result directly. I considered more, such as merging the overloads or turning them into expression-bodied members, but that would touch the public and protected surface or the style conventions. The goal here is only to remove noise. So I keep every signature, every access modifier (public for two CreateInParameter overloads, protected for the rest) and the exact argument order passed to CreateParameter. That means CreateParameter overload resolution does not change. The same clean-up applies in the other files: the WCF and REST request processors and the playlist GetRequest. In ProcessOneWayRequests the result was never returned, so the call simply stays a statement.

There are no edge cases in the usual sense. Evaluation order and exceptions are unchanged, since each method still makes a single call. Existing tests of parameter creation should still pass. If there are none, a test should check that each overload gives a parameter with the expected name, DbType, direction, and where given, size and value.